Bookmarks added to a document never reach the saved PDF. Calls like AddBookmark, Bookmarks.Add and ChildNodes.Add are accepted, but the output has no outline, so viewers show no bookmark panel. Saving should write the full bookmark tree. It should keep titles, nesting and sibling order, and honour each bookmark's open or closed state, colour and bold or italic style. Each bookmark should jump to its page with the requested view (fit modes, or a position and zoom). A document without bookmarks should come out exactly as it does today. Navigation in long generated reports depends on this.

Today the document writer builds the catalog from the page tree reference, the /Lang entry, the viewer preference entries, the associated files and the metadata. Nothing reads the bookmark collection, so whatever users put into Bookmarks is dropped when the file is written. The bookmark tree already exists in memory: a root collection reached through GetOutlines, whose nodes carry a title, colour, style, open flag, destination and children. Only the serialisation is missing.

I'll add a WriteOutlines helper and append its result to the catalog string, the same way WriteAssociatedFiles and WriteMetadata contribute optional entries. When the root has no children it returns an empty string, so bookmark-free documents keep the catalog they get now. Otherwise it reserves the /Outlines object number first, writes the items, and then writes the root with /First, /Last and /Count. Items are written recursively. For each sibling list I reserve every number up front so /Prev and /Next can point forward. Each item's children are then written before the item itself, which gives me their first and last numbers and their visible count.

The count rule needs care. An item's visible-descendant number is its children plus the visible descendants of its open children. An open item stores /Count as that positive number; a closed item stores it negated. The parent's total adds one per child, plus that child's descendants only when the child is open. /Count, /First and /Last are written only when there are descendants, so leaf items carry none of them. Colour goes out as /C with the 0–255 channels scaled to 0–1, and is skipped when the colour is empty. Style goes out as /F with its integer value (italic 1, bold 2), skipped when it is Regular.

Destinations are the fiddly part. The page object number has to come from the pageObjects array the writer already holds. I find the index by matching the destination's page against each page's GetPageObject. If the destination has no page, or its page is not in this document, I emit no /Dest rather than a dangling reference. Locations are stored measured from the top-left corner, but PDF measures from the bottom-left, so top is the page height minus the Y coordinate. Each fit mode maps to its own form: /Fit, /FitH top, /FitV left, /FitB, /FitBH top, /FitBV left. The default is /XYZ left top zoom.

There is also AddOutlineItem, which receives action elements. These carry no title and keep their dictionary private, so there is nothing meaningful to write. I'll just keep them in a list behind ThrowIfClosed, rather than invent outline entries for them. The file header comment should mention the outline tree among the written parts.

A test through the public API should pin down several things. The catalog's /Outlines reference must be present. The root's /Count must equal the number of top-level items when those items are closed. A closed parent with a child must get /Count -1. /FitH must use a top that is flipped from the page height. /XYZ must carry the left, the flipped top and the zoom. /C must be [1 0 0] for red, /F must be 2 for bold, and /Prev must link the last sibling back. A second test should check that removing the only bookmark leaves no /Outlines in the output. It should also check that the collection rejects out-of-range indexes and null destinations.